The formatted editor's event-handling code returns and checks COM result codes in inconsistent ways. This file uses `(int)CONSTANTS.S_FALSE` and `(int)CONSTANTS.S_OK` from the Adaptor namespace, while related editor code compares against `VSConstants.S_OK`. Maintainers want one consistent source of HRESULT values across the editor, tied to the quavitra interop layer the editor already talks to. The aim is code that is easier to read and less tied to unrelated or legacy constant holders. Blocking and passing of events must behave exactly as before.

Right now `PreHandleEvent` and `TranslateAccelerator` return `(int)CONSTANTS.S_FALSE` to let an event pass through and `(int)CONSTANTS.S_OK` to block it. That happens when `lockHeld` is still false after `BeforeLockingEnforced` has had its chance to run. `TranslateAccelerator` also passes anything through right away when the lock is held or the event type is "keydown". The logic is fine. The trouble is the constant source: a cast from an Adaptor `CONSTANTS` enum here, and `VSConstants` in the text-pointer helpers elsewhere.

I plan to switch to the `HRESULT` values from the quavitra namespace, which the editor's interop types such as `quavitra.IHTMLEventObj` already come from. I'll add `using quavitra;` so I can write `HRESULT.S_OK` and `HRESULT.S_FALSE` directly. That also drops the `(int)` casts, since the methods return `int`. I have to confirm that those members are int-typed constants; otherwise the bare return won't compile. I'm keeping `using Adaptor;`, because other code in this file may still need it.

The text-pointer helpers move to the same constants, and at the same time their char buffer argument goes from `out` to `ref`, which probably follows a change in the interop signature. I still need to check that nothing else depends on `CONSTANTS` or `VSConstants` before either could be dropped. The values are what matter for correctness: S_OK must stay 0 and S_FALSE 1, or blocking flips. A test should pin this down. With the lock released, an edit event should return S_OK (blocked). With the lock held, it should return S_FALSE, and a keydown should always return S_FALSE.